Several methods in MultiFormationController are hard to read because their locals have meaningless names such as num, num2, num3, num4, list and long type-echo names. The worst is the multi-battle party-set request, where two similar-looking longs are passed in a specific order and it is easy to mix up which slot is which. The ally-party conversion and the mana-full display have the same problem. Locals in these spots should say what they hold, so future edits are less error-prone. Nothing the player sees or the server receives may change.

RequestPartySet builds a party-set request from a list of formation icons. It walks the icons up to party.Count - 2 and collects a (main uniq_id, sub uniq_id, position) tuple for each filled slot, stopping at five. It pads the collection with zero tuples up to five. Then it reads the main card id of the last icon into num and of the second-to-last into num2. GameMultiBattlePartySetRequest.Create receives num2 before num. Nothing in the local names says that the two trailing slots differ, so a reader has to reason it out every time. That makes a swap easy.

From the parameter order of Create and the captain and gunit fields on the party types, I take the second-to-last slot to be the captain and the last to be the guardian. That mapping is probably right, but I still need to confirm it against the Create signature before the names go in. The worst outcome would be names that reverse the real meaning. If it holds, num2 becomes captainId and num becomes guardianId. The tuple collection becomes members, and num3 and num4 become mainId and subId. Every use site keeps its position, so the argument order to Create stays captain, then guardian, then the five main ids, the five positions, and mainIndex.

I am doing a pure rename and not restructuring, for example by replacing the Tuple with a small struct or by pulling the trailing-slot reads into a helper. Restructuring would look natural here, but this code talks to the server, and a rename lets me check behaviour by reading alone. The control flow stays as it is: the skip for mainId <= 0 that leaves mainIndex relative to party, the break at a count of 5, the padding loop, and the null checks. A later cleanup can change the shape once the names make it readable.

The same naming problem shows up in two other places in the class. The handler that fills the view copies each SSvMultiBattleParty in resp.party_own into a new SSvArenaParty and collects the copies in a list named list. I rename the collection to allyParties and the loop variables to multiParty and arenaParty, since the result goes to view.SetAllyInfo. ManaPointFull keeps datamodel.CurrentMp in num. Renaming it to currentMp makes the yellow-markup condition readable: current above max_mp. The format strings keep the same text and markup.

Edge cases need care only in that a rename must not shadow or collide with anything. The lambda passed to Request captures dlgt and none of the renamed locals. No other local or field in these scopes should be called members, mainId, subId, captainId, guardianId, allyParties, arenaParty, multiParty or currentMp. I will let the compiler confirm that. No other file references these locals, so nothing outside the class changes.

Since behaviour must not change, a test should pin the exact arguments given to GameMultiBattlePartySetRequest.Create. A good input is a party with an empty slot in the middle, more than five filled slots, and distinct captain and guardian ids. The test should assert that captain comes before guardian and that the recorded positions refer to the original party indices. A second check covers the MovePoint string for CurrentMp above, equal to and below max_mp. A third confirms that SetAllyInfo receives one arena party per own party with the fields copied.